The lidar drawing code in this view uses misleading local names. The parameter of the local poly helper is called e2 although it is a Graphics object. The list of lidars that belong to an AggregateLidar is called akssLidar. The loop variable over Lidar2D components is cameraVo and its cast is cam, even though these are lidars and not cameras. Both the sensor-drawing loop and the second, matching loop have this problem. Please rename these locals so the code says what each one holds. Behavior must stay exactly the same, because this is purely about readability for whoever maintains the rendering next.

Today poly takes a System.Drawing.Graphics parameter named e2. It maps the cart-local outline points to screen coordinates with the cart heading. If it has fewer than 2 points it draws a small ellipse. Otherwise it fills with the translucent kartBrush first and then draws the outline. Further down there are two near-identical blocks. Each builds an array of every Lidar2D named in an AggregateLidar's comma-separated names, trimming each name and dropping names that match nothing. Each then loops over the layout components that are Lidar2D, skips the ones in that array, casts to Lidar2D, and reads its status as Lidar2DStat. Each also computes a world pose with LessMath.Transform2D from CartLocation.latest and the lidar's x, y, th. Finally, each discards a lastComputed frame whose st_time is more than 1000 behind G.watch.TimeStampMillis.

The problem is naming, not logic. e2 reads like an event-args leftover, and its meaning is unclear. akssLidar is cryptic. cameraVo and cam claim these are cameras when the Where filter guarantees each item is a Lidar2D. Someone reading the staleness handling or the transform has to translate names in their head, and that is where mistakes get made.

I'll rename e2 to graphics, akssLidar to aggregatedLidars, the loop variable to component and the cast result to lidar. I'll apply the same names in both loops so they still mirror each other. The second loop's comment already points back to drawSensor with "Same staleness limit as in drawSensor", so keeping them textually parallel helps. I thought about pulling the aggregate lookup into a shared helper, since it is duplicated word for word. I thought about using OfType<Lidar2D>() instead of Where plus an as cast. Both would change more than a rename, though. The as cast combined with Contains on the component also stays the same shape, so the comparison semantics are untouched. I'm keeping this change to renames only.

The main edge case with renames is shadowing and capture. poly is a local function and is called as poly(g, Pens.White, points), and graphics is a new parameter name inside it. I need to check that nothing in the enclosing scope is already called graphics in a way that would clash. It uses this.kartBrush, which is unaffected. In each loop I need to confirm that no other local is already named lidar or component. If one were, the compiler would reject it rather than silently rebind, so a clean build is a meaningful check. I also need to replace every reference in the loop bodies, including the parts before the staleness check that still use cam or cameraVo. Any reference I miss will fail to compile, which is a useful net. Nothing outside these scopes references these locals, so no other file needs to change.

Each aggregatedLidars array is declared in a different method, so giving both the same name does not collide. The staleness check with the 1000 threshold stays as it is.

Since behavior does not change, a test should pin down the existing rendering outcomes. A lidar listed in an AggregateLidar's names, including with surrounding spaces, should be skipped in both loops. Unknown names should be ignored. A frame older than 1000 ms should be treated as missing. poly should draw a dot for a single point and a filled, outlined polygon otherwise. Beyond that, a successful build and an unchanged rendered view are the real confirmation.